The causation tree and the "answer a changed yes/no group wholly or not at all" check are gaining their own HazOcc helper class with the same simple name as the common module's SharedFunctions. This view model must keep calling the common helpers and still compile cleanly.

This view model imports EvraTo.Framework.Common.Module.Model and calls SharedFunctions without qualification. That works while the common class is the only one with that name the compiler can reach. The HazOcc causation code is moving into a class of the same name under the HazOcc view-model data namespace, and the causation tests call it from there. Once both are reachable, a bare SharedFunctions either becomes ambiguous or quietly binds to the wrong class, depending on how the imports resolve here. I add a using alias that pins SharedFunctions to the common class. That is cheaper and more local than renaming either class or fully qualifying every call site in this file.

The Data.Wrappers import probably has no remaining users here, so I drop it. I need to confirm nothing in the file still needs a wrapper type. Any other HazOcc file that uses the common SharedFunctions and can also see the new class probably needs the same alias; that still needs a look. Behaviour does not change, so the real check is that the solution builds. The causation tests pin down the HazOcc helpers themselves: the tree built by parent, and the wholly-or-not-at-all validation.